The Android bridge methods in TestSdk use misleading local names. The toast helper stores the Toast object in a variable called javaString. The two Guider calls bind the com.Guider class to names like Toast or Commonal and call its instance javaString. Anyone reading or extending these Android calls is misled about what each object is. The names should match what the objects really are, with no change in behaviour.

Each helper wraps a JNI call in a runOnUiThread runnable. The toast helper gets an AndroidJavaClass for android.widget.Toast, calls the static makeText with mContext, msg and 1, and calls show on the result. That result is a Toast, yet it is named javaString. The first Guider helper opens com.Guider under the name Toast, takes the singleton from the static Instance, and calls onCreate with mContext. The ShowInterstitial helper opens the same class under the name Commonal. Nothing is broken at runtime; the names were probably copied from the toast helper and never changed. I will name the class handle Guider and the instance guider in both Guider helpers, and name the makeText result toast.

The class name strings, method names, arguments and using blocks must stay exactly as they are, because Java looks them up by string. Every new name stays local to its lambda, and the Guider variable does not clash with a type of that name in this file, so a plain rename is enough. Moving the repeated Guider lookup into a shared helper would be tidier, but that goes beyond a naming fix, so I leave it out. Other files in the project are getting similar numbered-variable cleanups. A test here only needs to confirm that the toast, onCreate and ShowInterstitial still fire on a device.